On the main menu, any card flagged HideForMobile or HideForAndroid is dropped on every platform, including desktop, where it should show. Once a card is dropped, the other cards drift out of step. A card can show the type of a different card, and left/right navigation can point at an index that no longer exists or skip over cards. Hidden cards should be omitted only on the platform they are flagged for. The remaining cards should each show their own type, and navigation should wrap cleanly across exactly the cards that are displayed.

Right now the spawn loop walks Cards and skips any entry whose HideForMobile or HideForAndroid flag is set. It never checks the running platform, so those cards vanish everywhere. For each card it does spawn, it adds the instance to InstantiatedCards and schedules ShowCard with the loop index i, which is an index into Cards. It then sets the NavigationElementComponent left/right targets by wrapping i around Cards.Count. ShowCard takes that index, indexes InstantiatedCards with it, and reads Cards[p_index].Type. The existing comments even admit this only lines up when nothing was skipped.

That gives two separate problems. The first is the missing platform check. HideForMobile should only apply when Application.isMobilePlatform is true, and HideForAndroid only when Application.platform is RuntimePlatform.Android. The second is the index mixup, which shows up whenever any card is skipped. ShowCard(i) can read past the end of InstantiatedCards, or reveal the wrong instance. The type comes from the wrong Cards entry. The navigation targets can reference a skipped card or a slot past the end of InstantiatedCards.

To fix the second problem I'll keep two index spaces and a mapping between them. The ShowCard index becomes the position in InstantiatedCards, which is InstantiatedCards.Count - 1 right after the add. Alongside that I'll keep a parallel list, m_instantiatedCardIndices, that records the Cards index each instance came from. ShowCard can then read Cards[m_instantiatedCardIndices[p_index]].Type. I considered storing the source index on the card GameObject or on MainMenuCard instead, but a private list kept next to InstantiatedCards is the smallest change and doesn't touch the other components. I'll clear it in the same place InstantiatedCards is cleared so the two never drift apart.

Navigation has to wrap over the instantiated cards, but inside the spawn loop the final count isn't known yet. So I'll move the navigation setup into a second loop over InstantiatedCards after spawning finishes, and wrap with InstantiatedCards.Count. The reverse reveal delay (l_reverseIndex times 0.7f) is computed in a branch whose full expression I should check. If it still uses Cards.Count and i, the delays will have gaps when cards are skipped. That is cosmetic, but worth a look.

Edge cases. If every card is hidden, InstantiatedCards is empty and the second loop doesn't run, so there is no modulo by zero. With a single card, left and right both point back to itself. The CardTargetIndex consumers elsewhere probably index InstantiatedCards; I need to confirm that, because the meaning of the value changes from a Cards index to an instance index. Anything else that reads Cards by an instance index, such as click handling or focus restore, probably needs the same mapping, so I'll search for those uses too.

Tests should cover a few things. A card flagged HideForMobile still spawns on a non-mobile platform. On a platform where a middle card is skipped, each shown card displays the type of its own source entry. The navigation targets of the first and last instantiated cards wrap to each other. And after teardown and respawn, the index list is rebuilt rather than appended to.